In the article import routine, the local variable that receives the article's TipoCodice is named queryTipoCodice. That name suggests it holds a SQL query, but it actually holds the looked-up code type, with "INTERNO" as the fallback. Rename it so readers aren't misled, keeping behaviour unchanged.

Inside the block that sets codiceArticolo.CodiceValore, a string called queryTipoCodice receives the result of utility.RecuperaCampo on the Articolo table's TipoCodice column, filtered by the escaped CodiceArticolo from item.ItemArray[2]. If the result is empty it becomes "INTERNO", and then it is assigned to codiceArticolo.CodiceTipo. The value is never a query. It is the field value itself, so the "query" prefix misleads anyone reading nearby code that really does build SQL strings.

I'll rename it to tipoCodice everywhere it appears: the declaration, the assignment from RecuperaCampo, the empty check, the fallback, and the assignment to CodiceTipo. The variable is declared locally just before the try, so the rename stays inside this block. The lookup, the escaping, the fallback and the catch stay exactly as they are. There is nothing new for a test to check beyond what existing behaviour already covers: an empty TipoCodice still produces "INTERNO".